The port screen shows the ship's stats, the player's crowns and every prestige upgrade, but it says nothing about the prestige milestones the player has reached during the current adventure. Players have no place to review those milestones. The prestige button also raises an alert for new milestones, and that alert never clears because no screen shows them. The port screen should list this adventure's milestones alongside crowns and upgrades. Viewing them there should count as seeing them, so the alert goes away.

Right now the screen's open routine sets up the return-to-port or after-prestige roots, then calls PopulateItems and UpdateCrowns. There is nothing that reads PlayerData.Instance.prestiges.milestones. The milestone data exists and already drives an alert on the prestige button, but no UI shows it. My understanding is that the milestone display's Fill marks a milestone as seen, so the display itself clears the alert. I want to confirm that in UIMilestoneDisplay and in the button's alert logic before relying on it.

I'll follow the pattern the item list already uses. That means two serialized fields: a milestonesRoot container and a UIMilestoneDisplay prefab. A PopulateMilestones method hides the prefab and clears earlier clones with Torrobex.Game.Util.DestroyAllChildrenClones. It then instantiates one display per milestone, parents it with worldPositionStays false, and fills it. If either field is unassigned, the method returns early. That way scenes that haven't been wired up yet don't throw, and the rest of the screen still works. I'll also reorder the calls to crowns, milestones, then items, so the information at the top is populated first. The new fields have to be wired in the prefab or scene, and the class summary should mention milestones.

Edge cases include an empty milestones list, which just leaves the container empty, and reopening the screen, which must not duplicate entries because clones are destroyed first. Tests should check that the number of children equals the number of milestones after opening and stays the same after reopening. They should also check that the prestige button's alert clears once the screen has been shown, and that missing references are tolerated.